The backpack UI code is hard to follow because its names don't say what things are. The filter that keeps relics out of the pack is named as if it were about removal. The method that runs after an unequip is named as if it hid the backpack, but it only refreshes card descriptions. Pack entries are called `s`, `guid`, `itemName` or `text` in different handlers even though they are all the same item key. Please rename these so each name states what it holds or does. Behaviour must stay exactly the same.

The backpack screen builds its list from GameState.PackKeys() and strips entries with a predicate called IsRemovable. That predicate looks the key up in Cfg_Item (unwrapping equipment keys through CardDraw.GetItemId first) and returns rIsRelic. The comment above it says relics live on their own screen and take no slot, so the predicate answers "is this a relic" and nothing else. The name IsRemovable makes a reader think of item removal or unequipping, which is a separate concept in this file because ui_onEquipRemove exists. Renaming it to IsRelic makes the RemoveAll call read as what it does.

HideBackpack has the same problem. Its body is just CardDraw.RefreshDescriptions(), and its only use here is the DelayFrames(0, …) call at the end of ui_onEquipRemove. It hides nothing. Anyone reading ui_onEquipRemove would expect the pack to close after dropping an equipped item, and it doesn't. RefreshDescriptions says what happens. The private method will share a name with CardDraw.RefreshDescriptions, but the static call is qualified with its class, so the two can't be confused. I'll keep the method rather than inline the static call into DelayFrames, so the delayed callback still has a named target.

The bigger source of confusion is the string taken from the slot's ItemData tuple. ShowDragTargets calls it `s`, the slot-filling loop and ui_onItemDropSell call it `guid`, ui_onItemUseOrEquip calls it `itemName`, and ui_onEquipRemove calls it `text`. In every case it is the second element of the (Save_Card, string) tuple and is passed to CardDraw.IsItemKey, CardDraw.ParseItemKey, Cfg_Item.Inst.FindItem, GameState, the trade UI's onSellItem or Save_Card.unequip. It is a pack key: either a plain config item id or an encoded equipment key. It is not a GUID and not a display name. I'll call it itemKey throughout, which is close to the parameter name `key` that IsRelic already uses. In ui_onEquipRemove I'll name the deconstructed pair (card, itemKey) and the component `slot`, matching the loop's `slot`. I'll rename `num` to `count` because it holds GameState.GetPackCount.

Since these names are locals or private, nothing outside the class should refer to them. IsRelic and the renamed refresh method are unqualified, so they are probably private. I still need to check the rest of the partial class for any other reference to IsRemovable or HideBackpack, including inspector or event wiring by string, before treating this as purely local. The public handlers ui_onItemDropSell, ui_onItemUseOrEquip and ui_onEquipRemove keep their names and signatures, so any binding to them is unaffected. The "onSellItem" string lookup and the "bag" sound are untouched.

No control flow should change. The trade-screen early return in ShowDragTargets, the equip-type check via ContainsAnyToken, the r1Shot consumption after RunCmds succeeds, the material reset on reused slots, and the count label appearing only when the count is above 1 all stay as they are. The one thing to watch is that `itemKey` is introduced inside the loop body where it was `guid`. I need to confirm no other local in that scope already uses that name, otherwise the compiler will complain.

There is no behaviour to test beyond what already exists. A sensible check is that the project compiles, and a quick manual pass over the backpack. Relics stay hidden and the paging count excludes them. Stacks above 1 show their number. Dragging equipment onto the use area equips it. Dragging from the equipped area unequips it and descriptions refresh on the next frame without the pack closing. Selling still goes through the trade UI.